Several local variables in the UMAPILib code have names that are cryptic or misleading. The XML key attribute node is `avn`. A local variable is named `m_strKeyName` even though the `m_` prefix marks a member field. The XML string with the encoding header is `xmlhead`. The description element in the function export is `eNoQ`. Similar abbreviations such as `ran`, `ten`, `tgt` and `insertIntoSEX` appear in neighbouring classes. These names make the configuration-key, XML export and SSO paths hard to read and review. I want descriptive names throughout, with behaviour, SQL text, log messages and XML output unchanged.

In this file, the key-versioning block reads the key attribute of the XML root into a node called `avn`. It logs that node's value, then builds a key name from `Url` with `GenKeyName` and stores it in a local called `m_strKeyName`. `IfKeyPresent` decides between an INSERT and an UPDATE on `Schema.TBL_XL_CONFIGURATION`, and both statements wrap the values in `Schema.SQLString`. The XML export prepends a windows-1252 declaration to `XmlDoc.OuterXml` in a string named `xmlhead` and reloads it before saving. The per-function export builds an `XmlModel.XML_DESCRIPTION` element named `eNoQ` and fills it with localized string children.

Nothing here is functionally broken. The problem is readability. `m_strKeyName` is the worst case, because readers expect the `m_` prefix to mean a field, yet this variable is a local scoped to the try block. `avn` and `eNoQ` give no hint of what they hold; it is unclear what `eNoQ` was meant to abbreviate, and the element it names is simply the description node. I'll rename them to `keyAttribute`, `strKeyName`, `xmlWithHeader` and `eDescription`. These follow the naming styles already used nearby: the string-type prefix in `sSQL`/`sCode`, and the `e` prefix for elements in `eFn`/`eTxt`.

I could go further. The SQL concatenation could become parameterised, and `catch (Exception e) { throw e; }` could be dropped. That would change behaviour and widen the review, so I'll keep this a pure rename. The `//nosec` marker and the exact query text, including spacing and the N'' literals, stay as they are. So does the order of `Export`, `AppendChild`, `LoadXml` and `Save`.

The main risk is a rename that misses an occurrence or captures another name. In the key block, `avn.Value` is used three times: in the trace call, the INSERT values and the UPDATE SET clause. `m_strKeyName` is used in `IfKeyPresent`, the INSERT and the UPDATE WHERE. Every use must move together. I also need to check that no real field named `m_strKeyName` exists in the class. If one does, the local currently shadows it, and renaming the local leaves the field alone. Either way the compiler confirms the result. `eDescription` must not clash with any other local in the export method, and `keyAttribute` must not clash within its try scope.

The same kind of cleanup goes into the sibling classes. In the profiles class, the catch variables become `insertProfileEx` and `insertUserProfileEx`, and `i_Code` becomes `iValue`. In the SSO token code, `ran`, `ten` and `tgt` become `randomBytes`, `tenantBytes` and `tokenId`. In `FunctionAddItem`, `l_pFunctions` becomes `l_pFunctionDesc`, which stops it looking like the collection `m_Functions`. Each rename stays local to its method, and format strings and audit messages are left untouched.

New unit tests aren't really needed, but existing coverage should show that output is unchanged. For a key that is absent and then present, the generated INSERT and UPDATE strings should match the previous text exactly. An exported XML file should still start with the windows-1252 declaration, and each function element should still carry a description child with one string element per language. A clean build is the main check that every reference was renamed.